The database service type is still called `DbServiceClass1`, and the field that forms inherit for it is `dbServiceClass1`. These look like leftover placeholder names. They make every form constructor and every drum-roll picker call harder to read, and constructor parameters are named inconsistently (`dbServiceClass` in one place, `dbServiceClass1` in another).

I want one clear name used everywhere: the type is `DbService` and the field and parameters are `dbService`. This covers the misc settings form, the search form, the other forms, and the drum-roll picker helpers. Behaviour must not change at all; this is purely about making the code readable and consistent.

Today the misc settings form takes a `DbServiceClass1` in its constructor, under the parameter name `dbServiceClass`, and hands it to the base form constructor. Every click handler that opens a drum-roll picker then passes the inherited `dbServiceClass1` field into `DlgDrumRollSelectorLib`. That covers the relative year and month boxes and the absolute year, month and day boxes for regular and expirable points, the fiscal start month, and the lock `numericUpDownLock`. The helper library repeats the same type under the same parameter name, `dbServiceClass`, and forwards it to the `DlgDrumRollSelector` constructor. Nothing is wrong in behaviour. The problem is the naming: the trailing "Class1" suffix says nothing, and the parameter and field names drift from each other.

The cause is simply that the type was never given a proper name. Everything else followed that name, so the fix has to start at the type and work outward. I am renaming the type to `DbService` and the base-class field to `dbService`. I am also aligning every constructor parameter and helper parameter to `dbService`, so a reader sees one name for one concept. I considered keeping the old type and adding an alias, or renaming only the parameters. Either would leave two names in circulation and would only push the cleanup later. Because this is a compile-time rename with no runtime effect, doing it in one sweep is cheap and the compiler will catch anything I miss.

In this file, the changes are all mechanical. The constructor signature becomes `FormMiscSettings(FormBase formBase, DbService dbService, MiscSettingArgs args) : base(formBase, dbService)`. Each `YearSelect`, `MonthSelect`, `DaySelect`, `MonthSpanSelect` and `CommonSelect` call passes `dbService` instead of `dbServiceClass1`. The other arguments stay exactly as they are: `formBase`, `this`, the item lists such as `AbsoluteYears(...)` or `Enumerable.Range(0, 20)`, and the current text. Assigning the result back to `.Text` still fires `TextChanged`, as the existing comments describe.

One subtlety deserves a check. Once the constructor parameter is named `dbService`, it shadows the inherited field of the same name inside the constructor body. Any use of `dbService` in that body refers to the parameter, not the field. That should be harmless, because the base constructor probably stores this very argument. Still, I want to confirm that the base class assigns the field from its parameter and that nothing in the constructor body depends on the distinction. The click handlers run outside the constructor, so they resolve to the inherited field as intended.

The rename also has to reach beyond this file. `DlgDrumRollSelectorLib` needs its signatures updated. So does the `DlgDrumRollSelector` constructor and `FormSearchParam`, with its rank, day, month, join, visit and age pickers. The form holding the `numericUpDownRank` picker needs updating too, including its null guard, which becomes `dbService == null`. The base form that declares the field needs the new name, as does every other form or dialog that constructs through it or calls these helpers. Designer files and any reflection or string-based lookups of the old name still need a search, because the compiler cannot catch those.

For verification, a clean build is the main check, and no reference to `DbServiceClass1` or `dbServiceClass1` should remain anywhere. Beyond that, a quick pass should open each picker from the misc settings form and the search form. Each picker should still show its subject, starting value and item list, and should write the chosen value back. Cancelling should still return the current value.